GraphTests and AzModelTests each carry their own private copy of the same 1e-9 tolerance comparer for doubles. Keeping them in sync by hand invites drift. The tests should share one comparer so coordinate assertions behave identically everywhere and future tests can reuse it.

Right now GraphTests defines a private sealed DoubleTolerance, and AzModelTests defines a private sealed Near. Both implement IEqualityComparer<double> with the same body. Equals returns true when Math.Abs(a - b) < 1e-9, and GetHashCode returns 0 for every value. GraphTests uses its copy in AssertRect to compare the four rectangle coordinates. AzModelTests probably uses Near on the arrays built by P(Point3D). I'll move this into a single internal class Near in a Tests.Support namespace, delete both nested copies, and add the using directive in each test file.

I'm choosing a small shared class over a base test class or a static helper. Assert.Equal already accepts a comparer, so the call sites hardly change. The constant GetHashCode stays. A real hash can't agree with tolerance-based equality, and returning 0 keeps lookups consistent. The behaviour doesn't change, so the existing rectangle and point assertions still pin it down. If any other test file has its own copy, it should probably switch too, which still needs a look.